Every test file carries its own copy of the code that answers message boxes while a job runs, and the copies have drifted. The one in the upgrade tests clicks a matching button on any open form, not just on the modal box that came up. The other copy only knows a single answer. I want one shared way for tests to answer the boxes Word and the add-in raise, with the same behaviour in every test.

In this file, answering(answer, job) starts a WinForms Timer with a 100 ms interval and then runs the job. On each tick it walks every form in Application.OpenForms and every control on it. It clicks the first Button whose text, with any '&' stripped, equals the given answer or "OK". The open helper and the upgrade tests use it with "No" and "Yes". Another test file has nearly the same helper. That copy filters to modal forms but matches only one answer. Other files repeat find and click helpers too. These copies drift apart, and the loose one here could press a button on a form that isn't the box in front of the test.

I'll move this into the shared ConfigPanels test helper, next to AnswerDialog, as a public Answering(string[] answers, Action job). It keeps the same timer loop and '&' stripping but accepts several answers and only looks at forms where form.Modal is true. Passing the answers as an array lets each call say exactly what it accepts. This file then calls it with { answer, "OK" }, { "No", "OK" } and { "Yes", "OK" }, which keeps its old implicit "OK" without baking it into the shared helper. The local answering method goes away.

One edge case: the match goes by control order, not by answer order. A box holding both a listed answer and "OK" gets whichever button comes first, just as it does today. Limiting clicks to modal forms is the one change in behaviour for this file. So the open test, the ribbon upgradeButton test and the Amp1ToAmp2.upgrade() test must still pass, with the "No", "Yes" and "OK" prompts all answered and none of them hanging.